The Kelpie client service swallows server errors. When the server answers with an error status, Create hands back the error body as if it were the new record's id, and Update and the two Delete overloads finish as though they succeeded. Reads likewise try to parse whatever comes back. Callers have no way to tell a failed write from a successful one, so failures go unnoticed and bad ids leak into the rest of the application. Every call should fail loudly, with an exception, whenever the server answers with a non-success status.

Right now each KelpieService method builds a request, sends it through the HttpClient and never looks at the status code. Create reads the response content as a string and returns it, so a 404 or 500 body becomes the "id". Update and both Delete overloads are not even async: they return the task from SendAsync directly, so the caller's task completes once a response arrives, whatever its status. The two Read methods deserialise the body without checking it either.

The fix is to call EnsureSuccessStatusCode on every response before anything else happens. That throws HttpRequestException, which is what HttpClient users expect, and it needs no new error type. For Create and the Reads I can chain it before the content read. For Update and the Deletes I make the methods async and await the send, because checking the status means awaiting the response. I could map statuses to custom exceptions or return a result object, but that would change the interface's signatures, and the standard exception is enough here. The stale comments that describe the old unchecked behaviour go too.

One consequence is that Read of an unknown id probably no longer gives null: if the server answers an unknown id with a non-success status, it will now throw. So the existing test asserting null for a random Guid no longer holds, and I drop it rather than pin the old behaviour. I still need to check what the server really returns for an unknown id. For the new test, I want every call to get a guaranteed error. A client from the factory whose base address points under a path nothing serves gives 404 for each call. The test should assert HttpRequestException for Create, Update, Delete by id and Delete by filter, which are the calls that silently passed before.